In OnGUI, the copyright footer text is built into a local variable named `aa`, which says nothing about what it holds. I want the variable given a descriptive name so the code reads clearly to whoever maintains it next. What appears on screen should not change.

At the end of OnGUI, the code builds the copyright text into a local called `aa`. The text is made from the 2013 start year, four characters of `pubvar.VerStr` starting at index 8, `pubvar.myCmpNm`, the company suffix and the full version string. It then sets `guiStyle`'s colour, font size 20 and centre alignment, and draws the text with GUI.Label in a Rect at y 680 with height 90. The only problem is the name: `aa` tells a reader nothing, while the value is plainly the copyright notice.

I'll rename it to `stringOfCopyright` and update its one use in the GUI.Label call. The local lives only inside this block, so nothing outside it is affected. The string, style settings and Rect stay exactly as they are, and the `Substring(8,4)` slicing stays untouched. A check only needs to confirm that the footer renders the same as before.